If Escape is pressed over the map while nothing is being measured, the next measure command is cancelled at once. A stray Escape before starting a measurement should not throw away the line the user goes on to draw.

Today OnKeyDown sets CancelTrack to true whenever Escape is pressed, and the comment there says only a tracking loop clears the flag. TrackLine sets _Tracking to TrackMode.Line and starts the line from the first point, but it never resets CancelTrack. So a leftover true from an earlier idle Escape ends the line track right away and TrackLine returns null. I will clear CancelTrack at the start of TrackLine, next to setting _Tracking, so that only an Escape pressed during the line track cancels it.

I am keeping the change to the line track. The rectangle and point tracks still act on a stale flag, and I will reword the OnKeyDown comment and the TrackLine summary to say exactly that. The measure test should first send an Escape to the map while it is idle, then run Medir, click the vertices and double click, and check that the reported segment lengths still match.